The scene manager no longer lines up with the classes it drives or with the level that drives it. It calls its environment, landscape layers and environment factory by names those classes do not answer to. The level also reaches the scene through short names the scene does not have. The scene should build and tick again, with the level able to tick it, tear it down and read its sky, wind, colour and colour slider.

Right now the scene's constructor builds its environment through BaseEnvironment.CreateEnvironment. Each tick it calls OnTick on every landscape layer and on m_SceneEnv. Those classes expose createEnvironment, UpdateMapPos and Update under those names, so I have to switch the three call sites over. That is probably better than renaming the other classes, since other callers may already use their current names, and that needs a look. The tick order stays as it is: wind, then the landscapes up to m_LandScapeNum, then the full-screen particles, then the environment behind its null check.

The level calls the scene as vuf, vug, apqt, apqu, apqv and apqw. These names are unclear, but the level needs them. So I am adding thin forwarders at the end of the class to OnTick, DestroyScene, GetSkyObj, GetSceneWind, GetOrgColor and GetColorSlider. Renaming the level's call sites would touch far more code. The existing "BackSkin" hazard stays: without that child, GetSkyObj returns null and the colour read in the constructor throws. A test should build a scene, tick it through vuf, and check that the landscapes and environment get updated. It should also check that apqu and apqv return the same as their named getters.